When dark energy is collected in World 1, the per-level totals for levels 6, 7 and 8 are each read, incremented and saved back through the same counter field that level 5 uses. The stored totals come out right today, but anything that reads those per-level counters afterwards sees the wrong level's value. The level 5 counter can also end up holding another level's total. Each level's collection should update and leave behind only its own counter, so per-level tracking stays consistent and isn't mixed up between levels.

In the collection logic of Collect_Dark_Energy, each World 1 level branch first bumps totalWorld and saves it under the DE_W1_Total tag. It then checks whether its own per-level tag exists. If it does, it loads that value into a counter field, increments it and saves it back. If not, it saves 1. The branches for DE_W1L6_Total, DE_W1L7_Total and DE_W1L8_Total all use counter5 for the load/increment/save, which is probably a copy-paste leftover from the level 5 branch. Because the load writes into the field before it is incremented and saved, the saved values are correct. The side effect is that counter5 is overwritten with level 6, 7 or 8 data, and counter6, counter7 and counter8 are never updated on this path.

The fix is to have each branch use its own field: counter6 for L6, counter7 for L7 and counter8 for L8. The class structure already suggests this, since there is one counter per level. I'm using the existing fields rather than a shared local temporary. Other code, such as UI or later checks, may read those per-level fields, and a local would leave them stale. I still need to confirm that counter6, counter7 and counter8 are declared in the class, and to check how counter5 and the others are read elsewhere. The else branches, which save 1 directly, leave the field untouched. That stays inconsistent, but it is unchanged here.

A test should collect dark energy on level 6, 7 and 8 in turn with each tag already present. It should then check that the matching counter field equals the stored tag value and that counter5 keeps whatever it held before.